Reading all rows from a SearchTable while another thread is adding rows can fail or return a broken copy. Reads and writes should be able to run concurrently: getAllRows should always give a consistent snapshot, and no added row should be lost.

getAllRows currently locks on this.allRows, copies its values into a new array sized from Count, and returns that array. addRow probably locks on the table itself rather than on allRows, which I still need to confirm. If so, the two locks never exclude each other. A reader can then take Count while a write is half done, or copy while the dictionary changes underneath it. That ends in an exception or a wrong copy. createIndex also reads allRows to build an Index without taking any lock.

The fix is to use a single monitor for everything. I'll have getAllRows lock on this and wrap createIndex in lock(this). That way both match the lock the writers probably use. Going the other way and moving addRow and the other writers onto allRows would mean reviewing every writer. The test should start a thread that adds 20000 rows while the main thread keeps calling getAllRows. Nothing should throw, and the final count should be 20000.